The API heartbeat monitor misbehaves when StartHeartbeats is called again while a loop is already running. The fire-and-forget loops stack up, so beats go out more than once and status is reported twice. Also, when a heartbeat throws, the failure counts as a failed beat but the stored previous result stays as it was. A later recovery then may not be reported as a transition. Only one loop should run, and exceptions should count as offline for transition reporting.

Right now StartHeartbeats clears _stopBeating and fires MonitorHeartbeats without awaiting it. The loop only checks `while (!_stopBeating)`, so a second start call leaves the first loop running next to the new one. Both keep beating and publishing. I need a way for an older loop to notice it has been replaced. I don't want to reuse the stop flag for this, because resetting it to false is exactly what lets the old loop go on. So I'll add a volatile generation counter. StartHeartbeats bumps it, and each loop captures the value when it starts and exits once the value no longer matches. The stop flag still works as before. An old loop that is partway through an iteration will finish that beat first, which is fine. The increment isn't atomic, but start calls probably come from one context. That still needs a look.

In the exception path, the code sends HeartbeatStatusMessage(false) and PublishBeat(false, null), but _previousHeartbeatResult stays untouched. If the last stored value was true, the transition checks never see an offline period. I'll set it to false there so the next successful beat reports coming back online. Tests should cover three things. Calling start twice should give a single beating loop. A thrown beat followed by a success should publish the online transition. StopHeartbeats should still end the loop.